When a bomb explodes, things below it are not thrown away from it. Instead, their sideways and vertical push goes back toward the bomb, with only a downward shove added on top. Objects below the bomb should be pushed away from it and down, as the blast implies.

In `Boom`, the branch for colliders below the bomb subtracts `(-zhi + Vector3.up) * bei` from the position. Expanded, that adds `zhi * bei` and then subtracts the upward bias. `zhi` is probably the offset from the object to the bomb, so adding it moves the object toward the blast. The upward bias, which points down here, is the only part that looks right. The old comment reads as if the whole expression were flipped, but only the `zhi` part was.

My fix is to negate `zhi` and keep subtracting `Vector3.up`, so the `DOMove` target becomes position plus `(-zhi - up) * bei`. I keep the per-axis form and z of 0 as they are, and I leave the branch for objects above the bomb alone. A test should place a box below and to the side of the bomb. With the bomb at (0,-1) and the box at (1,-1.5), it should end at (2,-3) after the tween. That pins both the horizontal sign and the downward bias. The existing check on the knight above the bomb should still pass.